This data-access class builds cleanly but produces a pile of compiler and analyzer warnings, and it carries a lot of code that does nothing. Several methods create and fill a response object that is never returned or read. Temporary variables exist only to be passed along on the next line. Strings are cast to string. There is a trailing return that can never be reached. Please tidy this up so the class is quieter and easier to read. Every public method must keep returning exactly what it returns today and keep its existing error behaviour.

Right now the class does its real work through SqlConnection and SqlCommand calls, then turns the results into typed lists with JsonConvert. Around that work sits a fair amount of leftover code. GetLeaveData, GetSalesDataStore, GetSalesData, GetSalesDataSman, GetSalesASM and monthlySalesData each create a LeaveAppsResponse called objResponse. Each sets its Response_Code to "0" and its Response_Message to "Success", and then never uses it. All of these methods return a List of some row type, so that object is never seen by any caller. DoWork stores the result of ADWrapper.IsUserValid in luser, which nothing reads. isUserValid and GetLeaveData both convert a scalar with Convert.ToString into a second variable and use that variable once.

There is also redundant casting. In the sales methods, item comes from JsonConvert.SerializeObject(dt), which already returns a string, so the (String)item cast before DeserializeObject does nothing. GetLeaveData casts the output of Convert.ToString back to String for the same non-reason. Near line 101, a method ends its try/catch with a catch that only rethrows and then has "return ObjLeave;". Since the catch always throws, that return is dead if the try block itself always returns. It probably does, because the return sits after a try whose paths end in return or throw. I still need to confirm that by reading the method body before I delete it, since the compiler will flag a missing return if I am wrong.

I plan to delete and inline things rather than refactor more deeply. The repeated open-connection, run-procedure, serialize-DataTable, deserialize pattern looks like it could share a generic helper. That would change the structure of many methods and is riskier than the goal calls for. The same goes for returning a typed response that carries objResponse's code and message: it would change public signatures that callers depend on. So the response objects simply go, the one-use temporaries become inline expressions, the casts are dropped, and the unreachable return is removed.

The main thing to watch is that side effects stay put. In DoWork I drop only the assignment, not the call. IsUserValid may do real work against the directory, and DoWork exists only to make that call. In isUserValid and GetLeaveData the inlined expression is still Convert.ToString applied to the same ExecuteScalar result. So a null or DBNull scalar is handled exactly as before, including whatever JsonConvert makes of the resulting string. The catch blocks that rethrow stay as they are, so exceptions still reach callers unchanged. In the NoSalesLocation method the braces are oddly indented. I only touch the cast there and leave the block structure alone.

Nothing outside this class should need changes. objResponse was local in every method, and the return types and parameters stay the same. LeaveAppsResponse may become unused in this file, but it is probably still used elsewhere, so I will leave the type and its using directives untouched unless a search shows otherwise.

For tests, the point is that behaviour does not change. For each list-returning method, a known stored-procedure result should deserialize into the same items as before. GetLeaveData and isUserValid should behave the same when the scalar is null. A forced SQL failure should still reach the caller as an exception from each method. The build should also show the unused-variable, redundant-cast and unreachable-code warnings gone for this file.